Function-right checks let an ordinary officer through whenever the agency's first listed staff member is an administrator. For example, li can still open functions whose rights were removed. The administrator bypass should apply only when the logged-in user's own 类别 contains "管理员".

IsHaveFuncRight returns true early when 类别 contains "管理员". That 类别 comes from row 0 of the 人员 table in _DataSet_CurrentOrganData. That table probably holds every staff member of the agency, so row 0 is whoever is listed first, not the person logged in. If that first person is an administrator, every user skips the table lookup. I want to read the same column from _DataSet_CurrentUserData, whose 人员 table describes the current user. ucOptionList already takes the user's 执法机构ID from there. I'm keeping the bypass rule itself and the "管理员" substring test unchanged. Only the source row changes.

A test should grant officer 3 (li) a set of functions through the rights form, leaving 101 unticked, then log in as li. It should check that IsHaveFuncRight(302) is true. It should also check that IsHaveFuncRight(101) is false and shows the "用户不具备此项功能权限" message. An administrator login should still pass unconditionally.